After a tutorial section fails and restarts, Pina's special button stays parked out of view, where it was moved while the game was over. The tutorial flag that marks the failure also stays set. A later section meant to be won with the special then cannot be finished. Once the retry starts, the special should be back in place and the failure cleared.

Right now CharacterScript only drives Pina's animation and her running. Nothing in it undoes what a failed tutorial section leaves behind. While the game is over, the special is moved to z 7. TutFailed is set and never cleared here. The tutorial's light now drains, so running out of it fails a section through gfDmged_tutorial, and this path gets much easier to hit. I want a retry to leave the special exactly where it started. So I cache the "pina special" transform and its original z in Start. In Update, past the pause and purangi early returns, I wait for TutFailed to be set while gIsGameOver is false. At that point the restart has happened, so I clear TutFailed and write the saved z back. Only z changes, so x and y stay as they are.

I guard against the special having been destroyed. Whether a special already used should stay hidden probably depends on its own script, and that still needs a look. A test should fail an early section, then play on to section 7. There it should see TutFailed false and "Pina's special ready", and win by tapping the special.